When a wholesale return ("Hàng sỉ trả lại") is saved to tblAccTrans, the transaction date, amount and exchange rate are written into the SQL text using the machine's regional settings. On PCs set to a Vietnamese or other non-English locale, the date can come out in a form the database misreads or rejects. Decimal values can get a comma separator, which breaks the statement or shifts the values. The record should save the same way on every machine, whatever the Windows locale, so the accounting entry is stored with the correct date and amounts.

The insert into tblAccTrans for a wholesale return is built by string concatenation. The date `_trdate` and the numbers `amount` and `exchange_rate` are dropped straight into the text, so each one gets its default ToString under the current thread culture. For a date that means a culture-dependent short date/time pattern, for example day-first with local separators. SQL Server CE may parse that wrongly or refuse it. For numbers in a culture whose decimal separator is a comma, a value like 1234,5 sits unquoted in the VALUES list. The parser then sees an extra column value, or the statement fails on column count. Either way the insert depends on the user's regional settings, and that is the bug.

The cleanest fix would be a parameterised command. But the method hands a plain string to `DataAccess.MyExecuteNonQuery`, and the rest of this class builds SQL the same way. Changing that means changing the data access layer, which is more than this fix needs. So I keep the string approach and format the three values explicitly with `CultureInfo.InvariantCulture`. The date goes out as "yyyy-MM-dd HH:mm:ss", which SQL Server CE reads unambiguously. The numbers go out with a dot as the decimal separator. That needs `using System.Globalization` at the top.

Some fields stay as they are. `iscredit` is probably an int or bool, and the time comes from `cSystemLib.gettime()`; I'm not touching either here, though gettime's output format probably deserves a look too. The text fields already go through `SqlText`. `cs_add` and `cs_tel` are still concatenated raw, which I leave for a separate change. Other insert branches in this class, and similar methods elsewhere, probably build dates and decimals the same way and should be checked. This edit only covers the wholesale-return branch.

A test should run the insert under a culture like vi-VN or de-DE, with an amount and exchange rate that have fractional parts and a date whose day is over 12. It should then read the row back and confirm the stored tran_date, amount and exchange_rate match the inputs exactly. It should also confirm the same result under en-US.